Several handlers in this form use local variable names that say nothing about what they hold: wha for the error list row, cou, jj and s in the label list filter, ss for the selected error row and again for the image conversion dialog, and ss2 for the image settings record. Anyone reading or fixing the error list, the label panel or the image conversion flow has to trace each variable back to learn what it is. The wanted outcome is descriptive local names in these places, with exactly the same behaviour on screen and in the saved project settings.

This is a readability pass over the form's code, not a behaviour change. In the timer-driven fill of Error_listView, each ErrorDef from LnxCompiler.Chyby becomes a ListViewItem called wha. It is coloured by Priority: orange for 0, light yellow for 2, and red with white text for 3. Its text is the Chyby index, followed by the line (blank when Line is -1), the description and the module. ShowLabels clones LnxCompiler.Labels into jj and sorts it by name or by value. It then decides per label, through the flag s, whether the label passes the local-only, "*", module, name, Macro and .slb filters, and counts the shown labels in cou. The error-list selection handler keeps the selected row in ss. The image conversion handler uses ss for the GfxConvertType dialog and ss2 for a new ImageConvertor_def.

None of these names carries meaning. The same ss stands for a ListViewItem in one method and a dialog in another, which is the kind of thing that slows down anyone working here. The names around them are already descriptive (moduleName, index, val), so the short ones stand out.

I am choosing plain renames: item for the list rows, sorted for the cloned and sorted label array, show for the per-label filter flag, shown for the counter, dialog for the GfxConvertType instance, and settings for the new ImageConvertor_def. Other files in this area are getting the same kind of cleanup. The error-row construction could also move into a helper, or use an object initializer. I would rather not, because a pure rename is easy to check line for line and cannot shift behaviour. Structural changes belong in a separate step. I am also leaving cislo_radku and names like Chyby and NavestiDef as they are, since they are meaningful, just not in English. Renaming the compiler's members would also reach other files.

The main risk is a name clash. In the error-click handler and the image conversion handler, I still need to check that no other local or parameter named item, dialog or settings already exists in the enclosing scope. C# would reject a redeclaration, and a clash with a field would silently change which variable is meant. In ShowLabels, show is a local bool and does not conflict with the form's Show method in any meaningful way, but I will confirm it compiles without ambiguity. The comments that mention timer1_Tick and the filter rules must stay accurate after the rename. They refer to behaviour rather than to the old names, so they can stay as written.

Nothing outside these methods should need to change, because every renamed identifier is local. Only the expressions that reference them change: the if chains that clear the filter flag, the count written to label_LabelsCount, the Convert.ToInt32 lookups of the selected row's text, and the copying of Mode, DarkerFirst and CompressData between the dialog and LnxCompiler.ImagesBINdata.

A test should pin down that nothing observable changes. Error rows should keep the same colours per priority, a blank line column for Line -1, and the Chyby index as their text. The label count should equal the number of entries that pass the filters. The "*" filter should still list only unused labels. Selecting an error should still jump to its line, or stop when the line is 0 or -1. Converting an image should still update an existing ImagesBINdata entry or add a new one with the chosen settings before the project is saved.